In the card-acquisition block of the Stage code, the locals for the character id, gained fans and user data carry a trailing "2" (charaId2, gainFan2, userData2). That suffix hints at a first copy that isn't there, which confuses readers. The names should say plainly what each value is, with behavior left exactly as it is.

After the if/else that sets cardDataItem.isProtect, the code takes the card's character id and passes it to AddCharaData with 0 and true, which returns the fans gained. It adds that number to the user's fan count and calls AddFirstMemorialStory with the same id. The locals are named charaId2, gainFan2 and userData2. The "2" tells a reader nothing, and it suggests an unsuffixed twin somewhere that they have to hunt for. I'll rename them to charaId, gainFan and userDataFan. userDataFan names the one field this block changes and makes clear the variable exists only to update fans.

This is purely a rename. Calls, arguments and arithmetic stay as they are. Before I drop the suffix, I still need to check that no other local in the enclosing method is already called charaId or gainFan, or the compiler will reject the duplicate. Another Stage file has the same block with the same suffixed names, so I'll rename it the same way to keep the two consistent. Behavior doesn't change, so existing tests covering fan gain and memorial-story unlock on card acquisition should still pass untouched.